The test for an empty name field only checks that the player ends up named "smashers.io" after clicking Play. It ties the test to one literal default. It also misses clearing a previously typed name, an override set in code before Play, and whether the chosen name is saved to PlayerPrefs. The test should cover those cases instead.

Right now EmptyNameFieldGivesDefaultName types a blank into NameField, clicks PlayButton and compares Player.humanName to the literal "smashers.io". That passes even if the field is ignored entirely and the name just starts as the default. It also breaks the moment the default text changes. I want the test to show that the field actually drives the name. So I first type "Ann" and then clear the field. I capture whatever Player.humanName becomes as the fallback and assert only that it is non-empty and no longer "Ann", not its exact text.

Next I call Player.SetName("Zed") before clicking Play. After Play, humanName should be the fallback again, which shows that Play takes its value from the empty field and not from a stale or programmatic name. I also want PlayerPrefs "PlayerName" to equal the fallback, so a cleared field is persisted. Only the test changes here. I still need to confirm that the current Player and panel code really update on typing and persist on Play.